The tests that rename files from the internet, and that rename bins for Bin To Audio+G, each manage their own temporary folder and change the saved naming options by hand. They load ToolzOptions, change NamingFormat and RenameBins, save them, and then put the old values back in a Finally block. Other tests that touch the settings store probably repeat this same pattern. I want these tests to use the project's common settings-store test setup instead, so that the temporary folder and the saved options are prepared and cleaned up in one shared place, and each test stays short and consistent.

Right now RenameFromInternetTests carries the Collection("Settings store") attribute and keeps a private Folder under the temp path. It creates that folder in its constructor and deletes it in Dispose. The Run helper writes the song files into a subfolder of Folder. It then loads ConfigOptions.ToolzOptions, remembers the current NamingFormat and RenameBins, saves new values, runs ToolzActions.ProcessAction, and restores the old values in a Finally. That save-and-restore code is noisy, and other settings-store tests probably do the same thing.

There is a SettingsStoreTest base class that these tests can inherit. Judging from how I will use it, it offers a Dir for temporary files and a Store method that takes a lambda to change the options. Its Dispose cleans up. I still need to check that Dir is not created already by the base class. I keep the Directory.CreateDirectory(Dir) call in my constructor because it does no harm if the folder exists. I also need to check that the base class keeps the tests in the shared settings collection, or at least does what the attribute did, so that parallel tests do not fight over the store. That is why I can drop the attribute here. With the base class handling restore, Run only needs to call Store to set NamingFormat to "DISC-TRACK ARTIST - TITLE" and set RenameBins, then call ProcessAction directly.

I could have kept the Finally and only moved the folder. But then the restore logic would stay copied in every test, and a test that forgets to restore would leave the store dirty for the tests after it. Putting it in the base class means the restore happens in one place. That probably covers both the folder and the options. I should confirm the base Dispose restores the options as well as deleting the directory.

The class still implements IDisposable because it has its own cleanup to do: it must stop the stubbed WebRename service process. Since the base class already has a Dispose, mine needs Overloads. It kills and disposes Service first, then calls MyBase.Dispose(), which now takes the place of the direct Directory.Delete. One thing to watch: if the base constructor runs before the service is started, the base Dispose has to hold up even when my constructor throws partway through.

Nothing about what the tests check should change. Run still builds .bin files of 2448 * 75 zero bytes and still returns the songs folder. The tests should still pass with the naming format and bin setting they ask for. I want to confirm that running them in any order leaves the saved options and the temp folder as they were before.